The equipment-set panel's refresh code repeats the same "is the inventory window open" check several times and reads the window's bounds more than once when placing the panel next to it. I want this tidied so it is easier to follow, with the panel behaving exactly as it does now.

Today the refresh looks up the window with root.Q(WindowName) and then writes "window != null" three times: in the rebuild condition against _builtOpen, as the argument to Build, and to choose between the two placement branches. It also reads root.worldBound into r before that branch, and reads window.worldBound twice inside the open branch. I'll compute the open state once into a local and use it in all three places. I'll read both bounds into locals inside the open branch, then set _panel.style.top and _panel.style.right from them. The inventory offsets Plugin.InventoryTop and Plugin.InventoryGap stay in those two sums.

Moving r into the open branch is only valid if the else branch does not use it. I still need to check that before making the change. Behaviour should not change. The rebuild still happens on force, when _dirty is set, when the open state differs from _builtOpen, or when the character differs from _builtFor, and it still returns early when _panel is null. A quick check is enough here: open and close the inventory and confirm the panel sits in the same place beside the window as before, and that it still rebuilds when the open state or the character changes.